The forest and corridor code bakes in literal numbers for how many trees sit on a layer, how many levels there are, and the "very large distance" start value for nearest-point searches. Changing the layout means finding and editing each scattered literal. Miss one and tree numbering, poltergeist placement, or the hero's random starting level silently disagree with the real layout. These spots should follow the configured counts instead. Current behaviour should stay the same as long as the configuration matches today's values. That matters so the level and tree layout can be adjusted safely in one place.

In the tree-building method of `Forest`, a segment below `6 * 2` gets `numberOnLayer = segmentNumber + 1`. Otherwise it gets `segmentNumber - 6 * 2 + 1`. `numberOnLevel` multiplies the floored `x1 / width` of the hero level's second segment by `6 * 2`. So the code assumes twelve trees per layer in three places without saying so. In the poltergeist move, the Z offset already uses `_levelsCount * _levelsDeltaZ`, but the Y offset multiplies `deltaY` by a bare 6. That is the same idea, levels crossed, written two different ways. `Corridor` picks `_heroLevel` with `Random.Range(1, 4)`, which yields 1–3 because the int upper bound is exclusive. That hard-codes the level count there as well.

I'll route all of these through named values. Tree numbering uses `_layerTreesCount`, and the Y shift and the corridor's random level use `_levelsCount`. The corridor gets `_levelsCount + 1` so the exclusive bound still includes the last level. This only preserves behaviour if `_layerTreesCount` is 12 and the `Forest` `_levelsCount` is 6. It also needs the `Corridor` `_levelsCount` to be 3. I still need to confirm those definitions. If the Forest level count isn't 6, the poltergeist Y position changes, though it would then at least agree with Z. The `2147483647` seeds in `GetNearestSpareLevelPoint`, `GetNearestPoint` and `GetNearestForestPoint` become `int.MaxValue`. That is the same integer and becomes the same float, so nothing changes there. I considered `float.MaxValue`, but keeping the existing value avoids any comparison drift.

A test should pin tree numbering at the boundary, for segments `_layerTreesCount - 1` and `_layerTreesCount`. It should check that the poltergeist Y and Z shifts scale by the same level count. It should also check that the corridor start level always falls in 1.._levelsCount.